The test helper that writes a temporary WPL playlist fills in DATA_DIR through an indirect trick: building a path to an empty file name, then trimming forward slashes only. That is hard to read and looks fragile on Windows. Tests should get the plain data directory, computed once.

Right now TestData.Path combines the application base directory with "data" and then with the given name, rebuilding the data directory on every call. For the WPL case, the playlist template's DATA_DIR placeholder is replaced with Path("").TrimEnd('/'). This depends on how Path.Combine treats an empty second argument, and the trim handles only '/'. Any trailing backslash would survive on Windows and could produce a doubled separator once the template appends file names. I am not sure the trim ever changes anything in practice, but the intent is unclear either way.

I will store the data directory in a private static readonly field, Dir. Path will combine Dir with the name, and the WPL substitution will use Dir directly with no trimming. The field has to be declared before Songs so that static initialization order gives Path a value when Songs is built. The non-WPL branch stays as it is. A test should check that the generated WPL file contains the real song paths, with no doubled or missing separators.